The SPA07 maintenance form no longer builds against the updated SOLRIFEN UI framework. The framework's ToolButton enum no longer has the Chinese-named members this form uses for its toolbar (添加, 保存, 删除, 检索, 退出 and so on). The STStyle.EditGrid value is also gone, and the bare SpaCataSVCProxy.LoginKey reference no longer resolves cleanly. The form needs to compile again and keep working as before. Add must still stamp the create date, Save, Delete, Retrieve and Multi-language must still do their jobs, and Close must be available. The import buttons must keep working unchanged.

Today myInit fetches the login key as SpaCataSVCProxy.LoginKey and sets SelectedStyle to STMM.STStyle.EditGrid. GetButtons lists eleven framework buttons by their Chinese enum names, ending with 退出. It also lists three self-defined buttons: ImportFromExcel, SPAC183I and SPAC183I_IMP. ToolStripItemClick switches on those same enum names. Add fills dtCreate with the system date, Save calls SaveData, Delete calls DeleteData, Retrieve calls RetrieveData and Multi-language calls OpenMultiLanguage. Print, Export, Exit and Copy-Add do nothing. Everything else falls through to an inner switch on itemIndex.

Other forms being moved to the same framework show the new shape. ToolButton now has English members such as Add, Save, Cancel and Close. STStyle offers values like STSP and STDP in place of EditGrid, SingleForm and TabControl. Proxy types are written fully qualified under QUADEDOR.Proxy. So I qualify the login key type as QUADEDOR.Proxy.SpaCataSVCProxy.LoginKey in both the field and the GetLoginKey call. I also pick STSP as the style, which is what the sibling single-panel forms use.

The buttons take more thought. The clean option would map each old name to its English counterpart, as the other forms do. Here I keep only ToolButton.Close as a common button. The other ten move into SelfDefineButtons, still under their Chinese names, after the three import buttons, and the click cases become numeric casts of ToolButton from 94 to 103. This matches how the framework appears to number self-defined buttons by position, though I should confirm that 94 really is the index the first of the ten receives. The gaps at 96 (修改) and 99 (撤消) mirror the old switch, which had no cases for Modify and Undo either. Close takes the old 退出 branch and does nothing, as before.

The edge cases are collisions and behaviour. The inner default switch still handles the three import buttons by itemIndex. Its values must not overlap 94 through 103, or a click would be caught by the wrong branch, so I still need to check what that switch compares against. Because Modify and Undo are now self-defined, the template probably no longer treats them as built-in edit-state buttons. I need to check whether entering edit mode and cancelling still work, or whether the base class only gave that behaviour to the framework's own buttons.

A test should open the form and click each toolbar entry. Add must put the system date into dtCreate. Save and Delete must return the results of SaveData and DeleteData, Retrieve must load data, Multi-language must open its dialog, and Close must close the form. The three import buttons must still reach their handlers. Above all, no index may reach the wrong case.